Our list classes in SolriRio.Common raise their errors with text looked up through a resource-string routine on Borland.Delphi.Units.System whose name is an unreadable string of characters. Anyone reading the bounds checks cannot tell what that call does without chasing it down, and searching for the routine is awkward. Every such lookup should call the routine by a clear, descriptive name. Behaviour must not change: the same exceptions, the same resource keys and the same formatted messages, including the list-index error and the out-of-memory message when capacity is reached.

Every guard in this list class calls the same helper on Borland.Delphi.Units.System. It passes a unit type and a qualified key string, for example typeof(Borland.Vcl.Units.RTLConsts) with "Borland.Vcl.RTLConsts:SListIndexError", or typeof(SolriRio.Common.Units.RSConstants) with "SolriRio.Common.RSConstants:SDemoOutOfMemory". It gets back a string. The index checks pass that string to EListError.CreateFmt along with the offending index. The capacity checks wrap it in a plain Exception. The helper's name tells a reader nothing, even though what it does is clear from its arguments: it loads a resource string.

The need is readability and searchability, not a fault in behaviour. I'll call the routine LoadResString at every site. That name says exactly what the call does, and it makes all resource-string loads easy to find. I keep the arguments exactly as they are, both the typeof operand and the key text. The lookup result, and so every message, should then stay as it is.

There are other ways to do this. I could add a small private wrapper in each list class, or cache the strings in fields. Either one adds code and makes the sites drift apart, and caching would change when the lookup runs. A straight rename at each call site changes nothing else. I'm also leaving the other unclear names in these expressions alone: the EListError error-kind enum and its member stay as they are. So does the routine in another list file that casts this to MetaTGInterfaceList. Renaming those is separate work, and mixing it in would bloat the change.

The call sites I need to cover are all the checks in this class. The getter and setter reject Index < 0 or Index >= FCount. SetCount rejects NewCount < 0 or NewCount > 134217727 with the list-index error. It rejects NewCount > FCapacity with the out-of-memory message. Delete checks Index, and Exchange checks both Index1 and Index2. Add throws when the next slot equals FCapacity. Insert allows Index == FCount but rejects anything above it, then throws if FCount == FCapacity. None of these conditions change. Only the name of the lookup call does.

Other parts have to move at the same time. The routine must be reachable as LoadResString on Borland.Delphi.Units.System, and I still need to look at how that is exposed there. The sibling list implementations in SolriRio.Common make the same calls, in both the CreateFmt form and the Error form, and they need the same rename. One of them resolves SDemoOutOfMemory against InterfaceCollections rather than RSConstants. I leave that key as it is. Any call left on the old name would either fail to build or quietly keep using the old entry point, so I'll search the whole project for leftovers before I'm done.

Tests should pin down the messages, not just that an exception is thrown. An out-of-range index on the getter, the setter, Delete, Exchange (each argument) and Insert should raise EListError, and the message should be the SListIndexError text formatted with that index. SetCount should fail the same way for a negative count. Filling the list to its capacity and then calling Add, Insert or SetCount past FCapacity should raise Exception carrying the SDemoOutOfMemory resource text. The boundary cases matter most: Insert at exactly FCount must still succeed when there is room, and an index equal to FCount must still fail on the getter.